Several model types are being moved or renamed into shared "Common" and flattened "Responses" namespaces. Stale using-aliases are left behind in files across the web connector, which produces unused-alias warnings and can point at the wrong or no longer existing types. The aliases should be tidied up so every file still builds cleanly.

This file aliases HostNetworkAdapterDetail to the v20131013 common model, next to aliases for CustomProperties, CustomProperty, DiskProfile, MachineProfile and MachineProfileBase. As far as I can tell nothing in the file uses HostNetworkAdapterDetail, so the alias is probably dead. With types shifting between namespaces in this reorganisation, a leftover alias is noise at best and confusing at worst. I will drop only that one and keep the others, which the body still relies on.

Before removing it I need to confirm that no member, generic argument or cast in the file names HostNetworkAdapterDetail, including through an imported namespace that might now resolve it ambiguously. The same pruning applies elsewhere: unused NetworkProfiles, ResourcePoolDetail, PortGroupDetail2s and IPAddressPools_v20121020 aliases go, while a few files gain aliases, such as MachineProfile or IPAddressDefinition, to settle ambiguity. The check is a clean build with no ambiguity errors and no new unused-using warnings.